Several panel tests each repeat the same inline lookup to find the "Save changes" button by its label text and fire its click. Whenever the way a test presses a labelled button needs to change, every copy has to be edited. The tests should share a single way of pressing a panel button by label, so the behaviour stays consistent across suites.

Right now the fishing test gets the FishingPanel from GUIManager.CustomGUIFront and presses "Save changes" itself. It collects every Button under the panel, uses Single to pick the one whose child Text reads that label, and calls OnPointerClick(null) on it. The forage and upkeep tests have the same line word for word, and a private Click helper in another test class does it too. Copying it like this invites drift, for example if one copy later needs to handle a missing Text or a duplicate label differently.

I'll route all of these through HaulingTests.Click, which takes the panel's gameObject and the label. The fishing test then reads one line, and the existing Wait and the assertions on RadiusKey and the Saved prefix stay as they are. The other panel tests and that private helper switch to the same call. I still need to check that HaulingTests.Click keeps the same behaviour: it should fail when no button or more than one button matches the label, and it should not advance time on its own, because callers already call Wait or RunSeconds afterwards.